The interop layer's handle pointer types have cryptic two- and three-letter names such as si, sm, sb, su, ww, tz, sn, sv, wr, ws, wu, wx, ye, yf, yh, sj, sr and abz. Nothing in a signature like InitSectionMarkImplHandle(ye*, …) or GetSectionMarkBaseImpl(yf*) says what the pointer refers to. That makes the code and its tests hard to read and makes the wrong cast easy to miss. Each handle type should have a name that says whether it wraps a Tekla drawing object or one of our impl wrappers, and which one. Runtime behaviour must not change.

Today every Init*Handle helper in Module1 follows one pattern. It allocates a GCHandle for a managed object, writes the handle's pointer into the slot as a long, and returns the same typed pointer. The matching getters, such as GetDrawingFromHandle, GetGADrawingImpl, GetDrawingModelObjectImpl and GetSectionMarkBaseImpl, read the long back, turn it into an IntPtr, and recover the target. The pointer types exist only as markers, so the layout behind each one is the same 8-byte slot. Only the type name tells one kind of slot from another, and right now those names carry no meaning.

That is the real problem. A reader who sees (wr*)GetDrawingImplSlot(...) in GetModelId cannot tell it means "model object impl" without going to the declaration. Pairs that belong together are easy to confuse. The section mark path inits through ye but reads its base through yf. The drawing-object impl getter takes sj, while the Tekla drawing object handle is sb. A wrong cast between any of these compiles fine and fails only at runtime, when the GCHandle target has the wrong type.

The code itself suggests a shortcut: collapse all of these to a single void* or IntPtr slot, since the layouts are identical. I don't want that, because the separate pointer types are the one bit of compile-time checking this layer has. Renaming keeps that checking and makes it readable.

I'll use two naming families. Handles to Tekla API objects get a Tekla prefix: TeklaDrawingHandle, TeklaDwgObjectHandle, TeklaDrawingObjectHandle, TeklaSinglePartDrawingHandle and TeklaRadiusDimensionHandle. Handles to our wrapper objects end in ImplHandle: DwgObjectImplHandle, GADrawingImplHandle, DrawingModelObjectImplHandle, MultiDrawingImplHandle, DrawingRootImplHandle, RadiusDimensionImplHandle, SectionMarkImplHandle, SectionMarkBaseImplHandle, SinglePartDrawingImplHandle, DrawingObjectImplHandle, EmbeddedObjectBaseImplHandle and ViewBaseImplHandle. The handler impl gets DrawingHandlerImplHandle.

Because this is a pure rename, it has to be complete and consistent. That covers every partial Module1 file and every signature and cast site, including GetModelId, GetSectionMarkLeftSymPoint, GetSectionMarkSymbol, the embedded-object size and angle accessors, and GetViewBaseImpl. The struct declarations themselves probably need renaming wherever they live. Any reference I miss will fail to compile, which is the check I want. I should not touch the bodies: the long read and write and the GCHandle handling stay exactly as they are.

The tests need only their casts updated. The handle round-trip test reuses one 8-byte block from Native.Block(8) for every handle kind. After the rename it should still pin down two things. First, each Init call stores an object that the matching getter or Target gives back unchanged. Second, the section mark case still works when the slot is written through SectionMarkImplHandle and read through SectionMarkBaseImplHandle. The GA drawing test also needs its update. It checks that GetGADrawingPartId throws InvalidCastException before the impl slot is filled, and that it returns 12 once InitGADrawingImplHandle has wrapped the single-part drawing. Both tests passing unchanged in substance is the evidence that nothing changed at runtime.